The enum converters between the database layer and the sizer domain no longer compile. The linear motor cooling-method and secondary-section enums on both sides now use new member names, and the converter file still refers to the old ones. The converters need to map the new database values to their sizer counterparts and back, so the adapters build again and linear motor data loads and saves with sensible values. The surrounding converters for terminal modules, fieldbus and motor solution are being aligned the same way.

Today `ToSizerEnum(LinearMotorCoolingMethodsDb)` maps the database codes `NC` and `WAT` to `CoolingMethodLinearMotor.NaturallyCooled` and `WaterCooled`, and falls back to natural cooling. `ToDbEnum` does the reverse. The private `ToSizerEnum(LinearMotorSecondaryTypeDb)` maps `CoolingProfile` and `StaticCooling`. These members no longer match the current enum definitions. The database cooling enum now offers `WaterCooling` and `NaturalCooling`, the secondary type enum offers `Standard` and `Extended`, and the sizer enums follow suit. The other converter files are being realigned in the same pass (terminal modules, fieldbus flags, `ControlMode.V_f`, motor solutions), so this is one piece of a broader rename rather than a local fix.

I'm keeping the shape of each switch expression, with explicit arms plus a discard default, and only swapping in the new members. For the secondary section that is a straight one-to-one: `Standard` to `Standard`, `Extended` to `Extended`, defaulting to `Standard`. For cooling, the sizer side probably exposes only `WaterCooling` now, so the reverse conversion has a single arm plus a default. The forward conversion sends both database values, and the default, to `WaterCooling`. Mapping `NaturalCooling` onto `WaterCooling` loses information. That needs a look against the domain enum before I treat it as settled, rather than being accepted quietly.

Tests should pin each database value to its sizer result and back. They should also check the round trip `ToDbEnum(ToSizerEnum(x))` for the cooling methods, and confirm what an unknown or default value resolves to. Other callers that use the old member names elsewhere in the project still need checking.